The serializer switch for ProtocolCode does not compile against the shared enum. Several member names, such as REQ_LOGIN, REQ_PING, REQ_RELIVE, REQ_ATTACK, REQ_RECHARGE and REQ_DEPOSIT, are used by more than one model, each with a different wire number. REQ_LOGIN alone means 1 here and 11, 10101 or 10102 elsewhere, so one name cannot stand for all of them. Every model needs to refer to its own member without ambiguity. The wire numbers each model writes must stay exactly as they are, so existing clients and servers keep interoperating.

In this file the writer switches on ProtocolCode and, for each member, calls ProtoWriter.WriteInt32 with a fixed number. REQ_LOGIN writes 1, REQ_PING writes 20, REQ_RELIVE writes 10102, REQ_ATTACK writes 10103, REQ_EQUIPMENT_UPGRADE writes 34022, REQ_RECHARGE writes 42001, REQ_DEPOSIT writes 42002, and REQ_DAILY_RECHARGE_REWARD writes 42014. The other serializers that share the enum bind the same names to different numbers. REQ_LOGIN is 11 in one, 10101 in another and 10102 in a reader. REQ_BATTLE_START is 10007 in one place and 36004 in another. All of them use a single enum, so the names collide and the case labels cannot compile or resolve to one member.

I plan to give each colliding member a name that carries its wire value, using the form NAME__v<number>. Here that gives REQ_LOGIN__v1, REQ_PING__v20, REQ_RELIVE__v10102, REQ_ATTACK__v10103, REQ_EQUIPMENT_UPGRADE__v34022, REQ_RECHARGE__v42001, REQ_DEPOSIT__v42002 and REQ_DAILY_RECHARGE_REWARD__v42014. I considered dropping the names and switching on integer casts. That would remove the collision but make the tables unreadable. Picking descriptive new names per model would mean guessing at meanings I can't confirm. The value suffix is deterministic, keeps the original name visible for searching, and makes each case label state its own number. Names that do not collide, such as REQ_SDK_LOGIN or REQ_COLLECT_BEGAN, keep their names.

The rename has to reach every place these members appear. That includes the enum declaration itself, which probably lives elsewhere, the matching switch and if-chains in the sibling serializers, and the reader that maps numbers back to members, such as case 10102 producing REQ_LOGIN__v10102 or 42001 producing NONE__v42001. Any hand-written code that still names plain REQ_LOGIN or REQ_RECHARGE will stop compiling and needs a look. Each call site has to move to the member whose suffix matches the number that model actually sends. The WriteInt32 argument in every case stays untouched, so the bytes on the wire do not change.

A test should check, for each renamed member in this model, that serializing it writes the same integer the old case wrote. Examples are 1 for REQ_LOGIN__v1, 20 for REQ_PING__v20 and 42002 for REQ_DEPOSIT__v42002. It should also check that reading those numbers back yields the suffixed member. A build that compiles all serializers together is the check that no ambiguous name is left.